The Wizzard window's data grid has a combo box column bound to each row's Name, but the dropdown has nothing in it. Rows show no selectable value and users cannot pick a name. The column should list the names of the rows in the grid, with each name appearing once, so the current name shows and can be changed.

In the constructor, gridPlayer gets a single DataGridComboBoxColumn whose SelectedItemBinding points at "Name". The column never receives an ItemsSource. A combo box column can only show or select values that exist in its items. So a row whose Name is "TEste" shows an empty cell, and opening it gives an empty list. Rows are added straight to gridPlayer.Items, not through an ItemsSource, so the grid's own items are not available as a list of strings to reuse.

I plan to keep a field of type ObservableCollection<string> holding the names and assign it as the column's ItemsSource. Because it is observable, names added later show up in the dropdown without rebuilding the column. When I build the MiniItem I add its Name to the collection only if it is not already there, which keeps duplicates out of the list. Then I add the item to gridPlayer.Items. The separate ComboBox list and the c.Items setup stay untouched.

A test should check that the row's cell shows "TEste" and that the dropdown contains that name exactly once.